When the player slides, their hitbox keeps its full standing height. Anything hanging over the track still hits them, so sliding cannot duck under overhead obstacles, which is its whole purpose. The player's body should shrink to about half its height while a slide is active, letting them pass beneath overhangs. Full height should return once the slide ends.

Right now the update loop counts down m_dSlideRestTime and exposes IsSliding. Nothing ties the slide to the physics body, so m_kBodyCollider keeps whatever size and center it had in the scene. An obstacle hanging over the track collides with a sliding player exactly as with a standing one. I plan to cache the collider's original size and center once at startup, next to where mCharacterAnimModel is resolved. Then every frame I rebuild both from those cached values, scaling only the Y components by 0.5 while IsSliding and by 1 otherwise. Deriving from the cached originals each frame avoids the compounding shrink I'd get from multiplying the live values. It also restores the exact height with no separate "slide ended" event to hook.

The center's Y is halved along with the size so the box stays pinned near the feet. That holds only if the original center is roughly half the height above the pivot, so I should check it in the prefab. m_kBodyCollider may not be a BoxCollider, and I guard that with a cast. If it is some other type, nothing changes and the slide still won't duck. A test should confirm the collider is half height during a slide and exactly the original after it.